The wireguard lookup methods in the mikrotik func code each copy the shared HTTP client into a throwaway local variable before making their GET request. The extra alias adds noise and suggests, misleadingly, that each call might get its own client. As part of a wider readability cleanup, these methods should call the shared client directly, so it is clear that one instance is reused. Request URLs, response handling and behaviour stay exactly as they are.

Right now each of these wireguard fetch methods (the "all" listing, the byDeviceId lookup, the byEtherNameAndDeviceId lookup, and one more with the same shape) builds a URL from `globalConst.apiSrvCurrent()` plus a path and `authString`. Inside its try block it then does `HttpClient httpClient = sharedClient;` and calls `httpClient.GetAsync(baseUrl)` inside a `using` for the response and its content. The local is only a reference copy. It is never disposed or reconfigured, so it does nothing except make a reader wonder whether a fresh client is created per call. That matters because per-call clients are a known pitfall.

I'm removing the alias and calling `sharedClient.GetAsync(baseUrl)` directly in each method. I'm keeping the `using` blocks around `HttpResponseMessage` and `HttpContent` as they are, because those objects belong to the call and should still be disposed. Because the local was never disposed, the shared client's lifetime doesn't change. This fits the same cleanup going on elsewhere, where vague names like `con`, `connection`, `co`, `with` and `item2` become descriptive ones. I'm not introducing a helper to deduplicate the four near-identical request blocks. That would be a larger restructuring than a naming and readability pass calls for.

There are no edge cases here because the behaviour is identical. Any test should only confirm that each method still requests the same URL through the shared client and parses the response as before.